In the status bar, the method that shows the signed-in user is named as if it reads the connected device count. Anyone maintaining the control is misled by that name. Give it a name that matches what it does, with no change in behaviour.

The status bar method `readConnectDeviceCount` sets `lbUsername.Text` from `Global.Environment.Instance.loginUserName`. When there is no signed-in user, null or empty, it hides the title and name labels. It has nothing to do with device counts. The constructor calls it so the current user appears before any login change event fires, and `Instance_LoginUserChanegEventHandler` calls it again after marshalling onto the UI thread through `BeginInvoke`. Next to `initConnectDevice`, the current name suggests a device-related step and hides the fact that this is the login display.

I'll rename it to `showLoginUser` and update both call sites. The body, the `InvokeRequired` guard and the call order in the constructor stay exactly as they are. The method is private, so nothing outside this class should reference it. I'll still search the project to confirm there are no other callers. The event name misspelling `LoginUserChaneg` belongs to the global environment, so I'm leaving it alone. Since there's no behaviour change, a test only needs to confirm that the username label still updates and hides as before.